When Ctrl+P opens the price prompt at the sales counter, its first two rows read "Set unit price" and "Set line total". Nothing shows which of them Enter will run. The row that Enter activates should be visibly marked, so a cashier knows what pressing Enter will do before pressing it.

Today the test in SalesCounterTests only counts visible TextBlocks whose text is "Set unit price" or "Set line total" after Ctrl+P, and it expects exactly two. Because of that, a prompt with no visual cue for the default row still passes. The assertion I want is that the first matching row, the one Enter runs, sits inside a Border whose Background is set. Probably the production prompt needs to wrap each row's text in a Border and give the default row a highlight brush. That code still needs a look, since no other file in this set carries the change.

I'll collect the matching rows into a list, keep the count-of-two check, and then require rows[0].Parent to be a Border with a non-null Background. This relies on visual-tree order matching the order on screen, which probably holds for a vertical list. I'm not asserting anything about the second row's background. The later Enter-refused step stays as it is.